The immutable per-step excitation reading class cannot be restored from its serialized form: the data contract serializer rejects its properties, so saving and loading readings fails. Readings must round-trip through serialization with all values intact, including the optional Y voltage, while staying read-only to outside code.

Every serialized member here (VoltageInVolts, VoltageYInVolts, CurrentInAmps, ExcitationSetpoint, InCompliance, CurrentOverload, VoltageOverload) is a getter-only auto-property marked with DataMember. The class summary claims the data contract serializer fills these on deserialization by bypassing the constructor. It skips the constructor, but it assigns each data member through its setter, and a getter-only auto-property has none. So the contract is probably rejected as invalid, or the values can never be written back, whenever a reading is loaded.

My fix is a private setter on each of the seven properties. The serializer can use private setters, outside code still cannot assign the properties, and the constructor keeps working as it does now. I could move DataMember onto explicit backing fields instead, but that would rename the data members in the contract unless I set Name on every one, and it adds fields for no gain. With private setters the names, Order values and EmitDefaultValue stay as they are, so existing payloads still match. I also need to correct the summary so it talks about private setters rather than getter-only properties. A test should serialize and deserialize a reading and check every property matches. It should run both with VoltageYInVolts null, which is left out of the output because of EmitDefaultValue = false, and with it set, and it should cover the three boolean flags set to true.